The special screen's tabs are not exercised: nothing checks that the schedule tab shows its view and that the quest tab brings the quest grid back. The FormationGUI test also has to pre-fill the entrust popup list before Init, which hides whether Init builds that list by itself. Both gaps should be covered.

The special-screen test presses the reservation panel's button and checks IsReservation, then stops the server. It never touches scheduleTab or questTab. I want it to press scheduleTab and see scheduleRoot active. Then it should press questTab and see scheduleRoot inactive and questGrid active, so switching back is checked as well as switching in. The FormationGUI test adds nine null strings to EntrustPopupList.items and sets value to "" before calling Init. That setup probably exists because Init once wrote into existing slots rather than building the list. I still need to confirm that Init now fills the items itself. Once it does, the pre-fill should go, so the assertion on items[8] proves what Init produces from a fresh GUI.

The same tab clicks should be reachable from the Unity player too. The player only calls handlers on the scene's root behaviour, so I am adding a dotted Object.field...Method form. It follows fields from a named object's behaviour. When the path ends on a GameObject or Component, as it does for a button, it sends the last name as a message to that object, like a tap. Otherwise it calls the parameterless method. A plain method on the root still takes precedence over the dotted form. A path that resolves to nothing still reports "has no handler".